Certificate cards that the bill form fills in by itself come out with their extra fields wrong or missing. The rows added automatically from goods or supplier data get no extra fields at all. The cards 调入 brings in get raw default text, so a date field shows its configured default instead of today's date, and a drop-down field shows its whole option string instead of its first choice. Those cards also lack their bill number and inside ID. Every auto-filled card should get its type's extra fields with the same defaults a manual type pick gives, then take any stored certificate values by field.

Today the 调入 path in this part of FrmCTFBill builds card.SJdetail inline. It loops over cTFBillManager.FindInfoIDByCTFTypeCode(type) and copies InfoID, InfoName, ControlType, the sequence and ControlDefaultData into each CTFBillSubDetailInfo. It does not treat control types differently, so a 日期 or 下拉列表 field keeps its raw configured default. It also never sets BillNumber or InsideID. The two other auto-fill paths, one for goods-driven rows and one for supplier-driven rows, set Isdelete = 1 and then look up stored certificates, but they never build SJdetail for the new row.

I want one private helper here, BuildSubDetail(card), that all three paths call. It should apply the defaults a type pick applies. A 日期 field gets managerSys.GetCurrentDate("QSM") formatted as yyyy-MM-dd. A 下拉列表 field gets the text of the first option, which I read as the part after the comma in the first semicolon-separated entry of ControlDefaultData. Every value also gets the card's BillNumber and InsideID. I could copy the loop into the other two files, but that would leave three copies that drift apart, and since they are partial-class siblings one helper covers them all. The helper reads the type from card.CTFTypeCode instead of taking it as a parameter. So each caller has to set the type code, and probably the bill number and inside ID, before calling it, and I need to check that order at each call site.

Once the goods path builds SJdetail, its copy loop over stored certificates matters. It currently compares dinfo against ctfinfo.SJDetail[k], by the row's own position, and uses a k bound check. That is wrong whenever a stored field sits at a different position in the certificate than in the type. It should compare against SJDetail[f] by InfoID. The 下拉列表 parsing assumes the "value,text;..." layout, so a default without a comma would fail. I leave that format as configured.

The test should give a stored certificate of type 01 a sub-join value of 500万 for field 1. It should then assert that the auto-filled card's SJdetail InfoData reads 500万 followed by today's date. That shows the stored value overrides its field while the date field takes the server date.